The image-request code in NetworkRequestManager is hard to read and review. Locals carry meaningless names such as num, num2, arrayList, arrayList2 and arrayList3, and the same opaque names appear in the retry and error-code paths, the dungeon texture batching and the finished-download counter. Anyone tracing why a certain error dialog appears, or when the dungeon texture result is reported, must first work out what each variable holds. The dialog close callbacks in MixCardWindow have the same problem with a parameter called obj2. The code should say what each value means. Runtime behaviour must stay exactly as it is.

Today the image path works like this. setImageResult resets reqRetryCnt to 0. It returns -1121 unchanged. It passes through -1119, NETWORKREQUESTSTATUS_TIMEOUT and -1120. Every other failure becomes -1116, held in a local called num. The caller stores that return value in num2. A nonzero num2 picks the dialog: -1121 gets the type 1 cache dialog, and everything else gets TYPE_YESNO. For -1119 and -1120 there is also a "code,imageName" post to AsyncManager. The dungeon setup builds one request list for "battle" and one for "dungeon" into arrayList and arrayList2. It merges them into arrayList3 and starts Task.WhenAll only when the merged count is above zero. The per-download callback bumps dungeonTextureCount.index through a local num and returns early while it is below totalTextureNum.

Nothing here is functionally wrong. The problem is that the names hide intent. The same num means "mapped error code" in one method and "finished downloads so far" in another. The comments around these spots already explain the meaning, which shows the names alone don't carry it. It is unclear why the names ended up this way, and it doesn't matter. What matters is that the next person can read the flow.

So I rename and leave the logic alone. num2 in the caller and num in setImageResult both become errorCode, because they hold the same kind of value on either side of the call. The two request lists become battleTasks and dungeonTasks, and the merged list becomes tasks, matching what Task.WhenAll consumes. The counter local becomes finishedCount, which matches the comment saying index counts finished downloads, successful or not. In MixCardWindow the close-delegate parameter obj2 becomes result, in line with the _result parameter used for dialog callbacks elsewhere. I considered a larger cleanup, such as replacing ArrayList with a typed list or naming the magic codes -1116, -1119, -1120 and -1121. I am deliberately not doing that here. Those changes alter types or introduce new symbols, and mixing them into a rename makes it harder to check that behaviour is untouched.

The edge cases are name collisions, because C# forbids a lambda parameter or nested local from reusing a name in an enclosing scope. errorCode in the caller sits next to a delegate that calls requestImageData and a dialog delegate taking _result. I need to confirm nothing in those scopes is already called errorCode. The same goes for tasks, battleTasks and dungeonTasks in the dungeon method, and finishedCount in the callback. For MixCardWindow, each enclosing method has to be checked for an existing local or parameter called result, or the anonymous delegate will not compile. setImageResult and its caller are separate methods, so sharing errorCode between them is fine.

Nothing else should need to change. All of these are locals or delegate parameters, so no signature, field or caller outside these methods sees the new names. The comments already describe the values correctly and can stay as they are.

Tests should show that behaviour didn't move. The project should build cleanly. Any existing coverage of the image path should still see -1121 returned unchanged, -1119, -1120 and the timeout code passed through, and every other failure mapped to -1116 with reqRetryCnt reset to 0. The dungeon loader should still return true only when at least one request was produced. Its completion logic should still run only once the count of finished downloads reaches totalTextureNum.